Setting the combined alignment value sometimes gives the wrong result. The horizontal part ends up wrong because updating the vertical selection first changes the stored flags. Both axes should take the values from the alignment that was actually assigned, so the editor shows and keeps that alignment.

In the alignment setter, after raising PreviewAlignmentChanged, the code syncs each axis in turn. It compares SelectedVerticalAlignment with GetVerticalAlignment() and assigns it if they differ, then does the same for horizontal. Both getters read the current flags, and the existing comment says the comparisons avoid an extra setter call and its events. So setting SelectedVerticalAlignment probably rewrites the flags from the new vertical value and the old horizontal selection. By the time GetHorizontalAlignment() runs, the horizontal bits of the new alignment may be gone, and the horizontal selection stays stale.

The fix is to capture both axes from the flags before either setter runs, then compare against and assign those saved values. Swapping the order would only move the problem to the vertical axis. I keep the comparisons, so the setters and their events still fire only for an axis that actually changes. A test should set an alignment that changes both axes at once, check that both selections and the final flags match it, and check that an axis already matching raises no extra setter events.